The item-spawning trigger stores the instantiated prefab in a local variable that is never read. This adds compiler warnings and clutter. The same cleanup of dead locals and redundant assignments is wanted across the codebase, so that warnings point to real issues. Spawning behaviour must stay the same.

When the trigger fires, it looks up the prefab through ItemLibrary. If one is found, it declares InstantiatedPrefab as null, then assigns it the cast result of UnityEngine.Object.Instantiate at Info.Position, using Quaternion.LookRotation(Vector3.zero) for the rotation. Nothing reads the variable afterwards, so the declaration, the null initialiser and the cast are all dead. Instantiate still has its side effect, so I call it as a plain statement and drop the local. The position, the rotation and the misconfiguration Debug.Log branch are left untouched. The existing comment about identity rotation still holds.

I'm doing the same sweep in other files. That covers an unused player cast in Start, unused width and height locals in OnGUI, a temp string in GetIHLevelName, an intermediate object before the TextAsset cast, and the chained item assignments on the level-05 misc items. The waterbag assignment comes later and resets item before its BuildResources run, so I'm removing the comment that described the chain. A test should confirm that the item still spawns at Info.Position with identity rotation.